Test loggers write to a folder given relative to the current directory, so a thread still logging after its test ends writes into the next test's fresh folder. That corrupts the next test's log files. Each logger should keep writing into its own test's folder.

Harness.Logger passes @"c:\temp" to LoggerClass as the folder. Each test calls Harness.EnterFreshFolder, and that path probably resolves against whatever the current directory is when a line is written. A background thread that logs late, such as socket release, therefore lands in the next test's folder. The fix is to anchor the folder at creation time by putting Environment.CurrentDirectory in front of it. I would rather fix it here once than make every test wait for every thread, though one test should still wait for ReleaseResources to log before it leaves. I am keeping the existing "c:\temp" part and only prefixing it, so the file layout under each test folder stays as it is.

Loggers built elsewhere, such as window.Logger, probably still resolve relatively and need a look. This is not why the pull test moves the requester onto Harness.Logger: it does so because, with logging off, the sender can connect to the MSRP port before the receiver's listening thread has bound it. A test should show that a line logged after the directory changes still lands in the original folder.